The money-history window uses vague local names. The loop counter in the method that fills the history boxes is called `num`, and the box transform in `SetMoneyBox` is called `transform`, which hides the component's own `transform` property. Both make the code harder to read and easy to misuse. I want clear, descriptive local names here, matching the same cleanup in other windows, with no change at all to what the history boxes display.

Right now the fill loop runs `num` from `Mathf.Max(0, list_History.Count - 5)` up to `Count - 1`. It writes each record into box `Count - 1 - num`, so only the newest five records are shown and the newest goes into box 0. `SetMoneyBox` looks up `List_ViewBox[index]` and puts it in a local named `transform`. That local hides the inherited `transform` member, so a later edit could easily set text on the window's own transform, or on the wrong one, by mistake. The fix is a rename only: `i` for the counter, since the loop just before it already uses `i`, and `box` for the looked-up transform.

I'm not changing any logic. The bounds, the reversed index, the `PyChanel` switch that keeps the previous `StrType` for other channels, and the `StrWarn` ternary on `status` all stay exactly as they are. I'm also leaving alone the fact that a second `i` is declared in the same method. That's fine in C#, because each `for` gives its variable its own scope. Other classes are getting the same treatment, for example `TaskWnd`, `Enemy` and `RedEnvelopeWnd`, but each one is renamed on its own. A check should confirm the behaviour is unchanged: with seven records, boxes 0 through 4 show records 6 down to 2, and the `TxtType`, `TxtTime` and `TxtWarn` text matches what it was before the rename.